Three things go wrong in the Create menu. Images a user uploaded in an earlier session do not appear when the media browser opens; only files from the current session do. Duplicating a live scenario should produce an unpublished concept and switch the browser to the concept tab showing the copy. Deleting a scenario afterwards should also leave the concept tab showing. Templating a live scenario and then deactivating it should leave it as an unpublished concept, with no template left under its identifier. These are everyday authoring steps, so each needs to behave predictably.

The media browser lists uploaded images by their thumbnails, not by the originals. Today `DownloadImages` fetches only the folder for the given `ImageType`. For `UserUploadedImage` that means the originals arrive but the thumbnails under the Thumbnails folder never do, so anything uploaded earlier has nothing to list. I would make `UserUploadedImage` a special case that chains a thumbnail download after the originals succeed. If the original download fails or is still in progress, its status is passed straight back to the caller, so errors are not hidden. Every other image type keeps the single download. I prefer this over having the browser fetch thumbnails itself, because the cache is already filled by this one entry point.

A test for this seeds an organisation whose images index holds `plan.png` with the thumbnail `plan.jpg`, with base64 PNG bytes stored at both file paths. It then opens a fresh media browser. The rows should read "plan.jpg", then "welcome.mp4", which probably comes from the seed, then the empty "-" slots. That pins both points: the listing uses the thumbnail name, and earlier uploads now show up.

For duplication, the copy of "Valve check" must have `published` false in the backend. After confirming, the concept tab must be on and the live tab off, and the rows must be "Loading bay" and "Valve check (copy)". I also want to cover the delete path. Switch to the live tab, select "Valve check", delete and confirm, then check that the browser lands on the concept tab again. This is worth checking because the tab state after a delete is easy to leave inconsistent.

Templating followed by deactivation needs a test of its own. After `TemplateScenario` and confirming, the selection should still be the live scenario. `DeactivateScenario` should then unpublish "valve-check" and leave no entry in templates under that identifier. I will check whether the template flow currently moves the selection, and whether the template shares the identifier, since either would make the deactivation act on the wrong record. Other test files need their fixtures adjusted as the editor gains a media browser and a node prefab. That wiring can be checked in their own setup.